When a stage is restarted after its battle has ended (the save records the battle as over), it does not come back in the right state. The port should stay spent, its teleport locked, the pre-battle sections completed and the monster spawner off, with the reward box waiting. Instead, the sections completing themselves seem to push the port back into its battle-ready state. The whole post-battle path also needs coverage: opening the reward unlocks the stage doors, each door shows a reward candidate, and entering a door leads to a door stage whose showcase offers the core that door showed.

The stage loader coroutine yields one frame before it calls `Stage.StartStage()`. The comment there says this lets the stage's objects finish their Start first. So by the time StartStage tidies up a stage whose battle is over, every object has already run its own Start against the untidied state. That includes the `StageSection`s and the `MonsterSpawnerManager`.

I think the ordering is the cause. On a finished stage the sections are marked completed during their Start. Completing a section while the spawner is still active probably tells the port the battle is about to begin, so it ends up battle-ready again. StartStage comes too late to stop that. If StartStage runs right after the objects have woken (Awake) and before their Start, it can deactivate the spawner first. The sections then complete without undoing the port state. The fix is therefore to drop the one-frame yield, call StartStage immediately, and rewrite the comment to explain why the order matters.

Other options exist. Each section or the port could check the progress data itself, or I could pin the order with script execution order settings. Both spread knowledge of the battle-over state into several components. Fixing the order in one place in the loader is smaller and keeps StartStage as the single authority on the stage's starting state.

The risk runs the other way. Anything StartStage reads that an object sets up only in its own Start would now be uninitialised when StartStage runs. I still need to check what StartStage touches and confirm it only relies on Awake-time state. Ordinary stages whose battle is not over take the same earlier path, so the existing tests for port operation and battle start must keep passing.

The new test should walk the whole flow. It seeds the reward types with Currency and Core, moves to `Stage_01_02`, calls `OnEndBattle()`, sends `COMMAND_RESTART_SCENE` and waits for the player. It then asserts:
- two `STAGE_STARTED` events;
- the port is operated and its `StageTeleport` is locked;
- the spawner is inactive and every section is Completed;
- all doors are locked.

Next the player interacts with the `TreasureBox` and the test fires its operate animation event. Now the doors unlock and there are four core candidates. Using the second door reserves `candidates[1]` and clears the candidates. After its Operate state the door sends `COMMAND_MOVE_BONUS_STAGE`. The current stage must then be one of `Stage_01_02`'s `DoorStageNames`, and the next stage must be `Stage_01_03`. After the load, `StageSystem` should report that door stage and the `CoreShowcase` should offer the reserved core. The test needs `ObmeRix.Data` imported for the reward and core types.